Reading blocks from the virtual (simulated) radio device only looks at the first data partition of the stored codeplug. If the radio's image has more than one partition, any block that lives in a later partition is silently missing from the result, even when the caller asks for it explicitly by type and ID. Reads against the simulator should return matching blocks from every partition, as a real radio would. Otherwise tests and tools built on the simulator give wrong or partial data for multi-partition images. A test should cover this case.

In the simulator's block-read path, the code builds a fresh PbaObject and loops over pbaObject.CodeplugData.DataPartitions. For each partition it collects the requested blocks into a new DataPartition and adds it to readPba. But the progress update with VRDefinitions.ReadTime and the return of readPba both sit inside the loop body. So the method always returns after the first partition, and every later partition is never visited. A comment above the loop already says so. The fix is to move the UpdateProcess call and the return after the loop, so the result holds one entry per partition, and to drop the now-wrong comment.

I could instead flatten every partition's blocks into a single output partition. But the loop already builds one DataPartition per source partition, and keeping that shape preserves partition identity for callers. Moving the return is the smaller and truer fix. It also means the progress step runs once per read rather than once per partition, the same as today for the single-partition case. A partition with no requested blocks still yields an empty DataPartition in the output, as the first one already did. I should probably check that existing callers cope with empty partitions.

For the test, I attach a virtual device for VirtualRadioFixture.ReadRadio over Otap and capture its radio profile from the deviceAttached event. I unhook the handler afterwards so it doesn't leak into other tests. Then I take a deep copy of the sample PBA via serialize/deserialize, move its last block into a new partition with ID 2, write that image to a VirtualTorlalioDevice, and call ReadBlocks for just that block's IshHeader. The test should assert the returned data is exactly that one block. Init needs a progress indicator, so a do-nothing IProgressIndicator helper lives in the test class. The test also needs a using for the DeviceDiscovery namespace.